The lock scripts use local variable names that don't say what they hold. In LockSliderText the tween that moves a slider column is called `mack`, and in LockPuzzle the flag for whether the puzzle is solved is called `windowView`. Readers have to trace the code to learn what each variable means. These should be renamed so the intent is clear, with no change in behavior.

In LockSliderText, the click handler does three things: it advances `m_MyKey[index]`, starts a `DOAnchorPosY` tween on `m_ContentTrans[index]`, and keeps the returned Tweener in a local called `mack`. After comparing the keys, it attaches `LockOpen` to that tween's `OnComplete`. The name `mack` says nothing about what the variable is, so I'll rename it `moveTween`. In LockPuzzle, the boolean starts true, is set false when any trigger's `m_Pos` doesn't match its current position, and gates `LockOpen`. It actually means "solved", so `isSolved` fits it better than `windowView`.

I'm only renaming, so I'll keep each rename local and won't restructure the loops or the early `break`. Both variables are method locals, which means no serialized fields or outside callers depend on the names. I'll check the file for any other uses of `mack` and `windowView` and rename those too. No test needs to change. A quick manual check is enough: a slider click still tweens the column and opens the lock when the keys match, and a correctly placed puzzle still logs success and opens.